The vendor's shared broker client and several other fields have names that say nothing about what they hold. The fundamentals and corporate-action reports, positions, orders and time-and-sales code all read these fields, which makes that code hard to review or change. I want the fields to have descriptive names everywhere they are used, with no change in behaviour.

In this file, four report builders pass the client field `냊낮` to static request helpers on `낤.낤냟`. Two of them call `냶`, and two call `냎`; a comment calls the `냎` request the corporate-action one, shared with the stock splits report. Each builder then checks the result with `Any()` and reads only the first entry. The field is declared on the partial `ElraZo` class, and the other partial files read it too: the positions and orders code calls `GetPositions` and `GetOrders` on it, and time-and-sales passes it to `GetTimeSales`. Its unclear name is the whole problem. Nothing here is broken at runtime.

I am renaming the field itself to `restClient` and updating every use in the same change. That means this file, the financials reports, the positions and orders code, time-and-sales and the stream handlers. Any use I miss breaks the build, so compiling is the real check. Another approach is already in the code: `_accountsIds` is a read-only alias over `냛냶`. I won't copy it, because an alias adds a second name and leaves the unclear one in place. Alongside this, `냛냶`, `냛넌`, `냛낷`, `냛납`, `냛낤` and `냛냭` become descriptive names, and the stream handlers get names too. The helper names on `낤.낤냟` stay unclear for now and still need a look. Behaviour must not change, including the `Any()` / `FirstOrDefault()` pattern. A test should confirm that each report returns the same rows as before for a given symbol, and that positions and orders are still gathered from every account.